In HelpAnimator.ChangeQuestion, the local variables are named st1, st2 and temp2. These names say nothing about what the strings hold, so the highlighting logic and the machine-gun text generation are harder to follow than they need to be. Give them descriptive names. Behaviour must stay exactly the same.

ChangeQuestion does two things. When Hitidx is positive, it splits _m_text at Hitidx into the part already hit and the rest, and builds _m_question.Text with the first part tinted red ([#ff0000]) and the rest white ([#ffffff]). Otherwise it regenerates _m_text from _m_wtype. For XGun.Type.MachineGun, it builds a string that repeats TestString[0] once for each character of TestString. The names st1, st2 and temp2 hide all of this. I'm renaming them to hitPart, restPart and repeated so the red/white split and the repeated-letter string read for themselves.

This is a pure rename of locals scoped to this method, so no other code needs to change. The Substring bounds, the colour tags, the loop limit and the existing comments all stay the same. The edge cases stay the same too, including the stated assumption that _m_text was set earlier and is at least Hitidx long. Tests don't need new behaviour pinned down. Any existing check should still see the same highlighted text for a given Hitidx and the same repeated first letter for MachineGun.